The test run scene's player character does not behave like the real one. Its lateral force and acceleration are too weak, and it has no side bounce or rebound set. Steering and side-collision tests therefore can't rely on lane changes finishing or bouncing as they do in the game. The scene also sets a cooklab tutorial preference that a run doesn't need. The scene should match game tuning so the new run tests reflect actual play.

Today the scene builder sets the Character's forces to 60 laterally and 10 vertically, with maximum accelerations of 400 and 40. It never sets lateralBounce or lateralRebound, so those keep whatever their defaults are. The new run tests step the engine a bounded number of frames through the helpers Until and ToMeters. With weak lateral force, a swipe probably doesn't carry the body across a lane in time. Touching a side probably doesn't push it back either. I'll raise the lateral force to 200 and its maximum acceleration to 600, and set both lateralBounce and lateralRebound to 20. The vertical force, vertical acceleration, extraGravity and the capsule stay as they are.

I'm tuning the component's fields in the builder rather than relaxing tolerances in each test, so every test sees the same character. Whether these values match the shipped prefab still needs a check. Build also sets cooklabTutorialActive, which a run shouldn't depend on, so I'll drop it; I still need to confirm nothing in a run reads that preference. While I'm here I'll import System.Collections.Generic and shorten the fully qualified List in Layout. A steering test should pin down that a lane change completes within its frame budget and that hitting a side bounces the body back.